The Triangulator helpers go by several different names for the same thing. The angle at a hull vertex is `AngleAt` here, while other files call `Me.c` or `TriangleArea`. The four-way maximum is `MaxOfFour` here and `Me.k` elsewhere. This makes the code hard to follow and keeps these copies from merging into one shared set of helpers. This file should call the same shared helpers, by the same names, that the rest of the class is moving to, and its results should stay the same.

This file builds the hull fan around a point. It calls `AngleAt` for the angle at the point between the current hull vertex and vertex 0, and it calls `MaxOfFour` to scale the collinearity limit by the largest absolute coordinate difference. The same class also has `MinOf4` next to the other min/max helpers. It is now gaining `VertexAngle`, which gives the angle at B from ray B→C counter-clockwise to ray B→A in [0, 2π). Another file already calls `MaxOf4`, so that name probably exists or is arriving in the shared helper file. I mean to point both calls here at those shared names rather than keep local wrappers, so there is one definition of each.

The danger is in meaning, not in syntax. `VertexAngle` returns 0 when A or C sits on B, and it adds 2·Center to negative results. I need to check that `AngleAt` worked the same way: the same argument order, the same range, and the same handling when a point is degenerate. If it did not, `gap = currentAngle - previousAngle` and the near-duplicate direction test would behave differently. `MaxOf4` should be a plain maximum of four values, like `MaxOfFour`, but I'll check that too. After that, `AngleAt` and `MaxOfFour` can probably be deleted, once a search shows no other callers.

A test should run the hull fan on a small point set and compare its output with what the current code gives. It should include a case with two hull points in nearly the same direction and a case that is almost collinear, one that raises ErrorCode 212. It should also check the documented example A(0,1), B(0,0), C(1,0), which gives π/2.